The signal types library window cannot be used from the application. No library ribbon entry opens it. Inside the window, the buttons for a new and a deleted signal type do nothing and do not appear in the edit group. The import source picker is never laid out. Closing the window never offers to save, so edits are lost. Import also fails because it cannot find the workspace when the window is hosted as a child. Users need to add, rename and delete signal types and have them persist, with deletions recorded like other library tables.

Today frmSignalTypes loads its collections and binds the signal types collection to treeList1 through DataSource only. It never hands that collection to the Collection property of its TreelistFormBase base. The base probably relies on that property for adding rows, deleting them and saving on close. That would explain why nothing persists even when edits show in the tree. The refresh path sets DataSource to null, reloads the wire type collection and rebinds. So Collection has to be assigned again there, or the base would keep pointing at a stale or empty collection.

In InitializeComponent, the NewSignalType and DeleteSignalType bar items have no ItemClick handlers. They are never added to ribbonControl1 or to pageGroupEdit, so they are invisible and inert. I'll wire them to the existing NewWireType_Click and BarButtonItemDelete_Click handlers and link them into the edit page group. The "WireType" in those handler names is unclear for this form, but the handlers already exist. Renaming them is outside what I need here.

oDBCtrl1 is likewise never put into layoutControl1. I'll attach it to layoutControlItem20, caption it "Import from" and add it to layoutControlGroup1. FormClosed is also never subscribed, so the close and save question never runs. I'll hook it to WireTypes_FormClosed right before ResumeLayout.

Two smaller faults sit in the import path. It reads Settings.DefaultSettings for LastFilePatch and DxfConverter, which probably does not match the standard Settings.Default accessor. I'll switch both reads to Default. It also casts TopLevelControl to Workspace for the open-file dialog. Once this window is shown as a child of the main form, that cast most likely yields null, because the top-level control is the host and not the workspace. The form already holds ws from its constructor, so passing this.ws is the direct fix and avoids walking the control tree.

The field declarations for the columns, bar items, oDBCtrl1 and layout items will live in a separate file. That means frmSignalTypes has to become a partial class. The other side of this is a library ribbon button in the main form with the tag SIGNALTYPES, which opens the window through ShowChildForm. That hosting mode is the one that breaks the TopLevelControl cast. Since these fields are initialized where they are declared, anything InitializeComponent touches must already exist when it runs. I still need to check that ordering holds.

Tests should open the window against a fresh library and answer Yes to the save question. The first case clicks the new button, sets the signal type, line pattern and line weight on the focused node, then closes. After reopening, it renames the single node. A third pass deletes it. After each close, the saved SignalTypesCollection should reflect the edit. After the delete it should be empty, and a tombstone's DeletedPK should equal the original SigGUID. A second test should pin down the import path without the script engine. Clicking the save-as/import button must report "Nothing was imported." rather than throwing on a null workspace.